Resolving a host's IP can fail or return wrong results when several lookups run at the same time. The shared host-to-IP cache is read on the calling thread and written from a background worker with no coordination, so concurrent lookups can race on it. Cache access should be thread-consistent without changing how callers get their callback.

The method keeps a static-style dictionary, hostIpDic, that maps host names to resolved IPs. On the caller's thread it checks ContainsKey and then indexes the dictionary. On a miss it dispatches Dns.GetHostEntry through Async.AsyncWorker.Dispatch_async, and the worker writes the result into the dictionary. The completion callback then repeats the same ContainsKey-then-index pattern. A Dictionary is not safe for a write on one thread while another thread reads it, and two separate lookups can leave the check and the read inconsistent. So concurrent resolutions of different hosts can corrupt or throw.

I'll guard every access with lock(hostIpDic) and turn each check-plus-index into one TryGetValue into a local. The callback onGetIP is invoked outside the lock so user code never runs while it is held. I'm choosing this over swapping in a ConcurrentDictionary because the field's declared type and the lazy `new Dictionary` initialization would otherwise need to change. That initialization is itself an unguarded null check, which probably still needs a look. The worker can still log an exception, and then the completion path falls into the existing else branch. A test should fire many parallel lookups for distinct hosts and assert that every callback gets its IP without any exception.